When Bonemass takes a killing blow while its minis are still alive, the death is blocked and it stays at 1 health. Even so, the death-reset and minion cleanup run as if it had died. Its summoned skeletons vanish and its summon data is wiped. Only a real death should trigger these.

Today BossDeathResetPatch's postfix and the minion-cleanup postfix run after every call to the patched death path. That includes calls where a prefix (BossBlockPatch) returned false to hold the death. The reset postfix checks only that the prefab is in BossSummonConfig.All. The cleanup postfix also checks IsOwner. Neither can tell a blocked death from a real one, so a held killing blow probably resets summon data and removes the minions. Harmony provides __runOriginal to postfixes, so I'll take it as a parameter in both and return early when it is false. The alternative would be to re-check boss state, such as IsDead or the number of living minis. That would duplicate BossBlockPatch's rule and could drift away from it.

In the Bonemass test I'll turn on summoning with a short SpawnDelay and wait so skeletons appear before the blocked hit. After the hit I'll assert that skeletons are still living and that "사망 → 소환 데이터 초기화" was not printed. After the real kill I'll assert that no skeletons remain.